Parameters and other subclasses of the reflected node base class have no way to react when a node's name or value actually changes, before listeners hear PropertyChanged. They also have no way to tell the native node that a value was set, either as a live preview during a drag or as the final value. Subclasses need both so they can keep derived state consistent and keep the engine in sync.

Today the base class in Velmelia.Interop.Persona already has at least one empty virtual hook, and a PropertyChanged event whose add and remove are synchronized on the instance. Nothing lets a subclass step in between a real name or value change and the notification. Nothing pushes a set back to the native side either. I'm adding two protected virtual no-op hooks, OnNameChanged(bool user) and OnValueChanged(bool user). Each carries a flag saying whether the user caused the change. SetName calls OnNameChanged only after a real change. A parameter calls OnValueChanged after a real change, or after any user set even when the value is equal. Both fire before PropertyChanged.

I'm also adding a protected PostSet(bool preview). It calls Module1.PostSetReflectedNode on the member selection of m_reflected and keeps the object alive across the native call. I'm making these hooks rather than extra events so that subclasses run first and don't pay subscription overhead. The bools are marshalled as U1 to match the native side. Still to check: SetName and each parameter setter call these hooks, and in the right order. A test should pin down that equal non-user sets skip OnValueChanged, that user sets always call it, and that hooks run before PropertyChanged.